The incoming delivery note mapper spells out the interface type for the measurement-system lookup, while the rest of the server code is moving to `var` for locals whose type is plain from the call. Bring this mapper in line so the style stays consistent, with no change in behaviour.

While building each purchased-product line, the mapper resolves the line's unit through its measurement system: it looks up the system with `somRepository.GetSystemByUnit(x.Product.Unit.Id)` and then calls `som.GetUnit(...)` on the result, so the unit comes from that system. The local is declared as `ISystemOfMeasurement`. Other handlers are being moved to `var` for this kind of repository or loader result, so I want this declaration to match.

Switching to `var` only changes how the type is written. The one thing to check is whether `GetSystemByUnit` returns `ISystemOfMeasurement` or a concrete type. If it returns a concrete type, `som.GetUnit` could bind to a different overload. That still needs a look, but the mapping should behave the same. No test needs to change. If a mapper test exists, it already covers the unit taken from the system and should still pass.